This geometry helper class has naming problems that make it harder to read than it should be. A method that returns a single point is named in the plural, and its parameters are PascalCase, unlike ordinary C# parameters. The line-intersection code carries throwaway variable names. The names should be tidied so the file reads cleanly and matches the rest of the project, with no change in behaviour.

The private helper GetCircumferencePoints takes a radius, an origin and an angle in degrees and returns one Point on the circle. The plural name suggests it returns a collection, and the file's own enumerator that yields points is what actually produces many. The parameters Radius, OriginX, OriginY and Angle break the usual camelCase rule for parameters. I'll rename it to the singular and lowercase the parameters. Because it is private, the only caller to update is probably the loop inside this file that yields a point per angle step, but I should still search for other references. The math stays exactly as it is.

In the intersection method, x4ge, y4ge and p4ge are unclear names. I'll call them x and y and return the new Point directly instead of keeping a temporary. The intersection formula is unchanged. Since nothing behavioural moves, existing results should match: a test could check a few known circumference points and a known pair of line intersections.